WorldManager drives the panorama display screen through native entry points on Module that have meaningless names: bok, bog, boh, boj, boc and bod. Nobody reading the screen-handling code can tell which call reads the rotation, which rotates, which sets the screen type or which starts a transition without tracing into the native side. That makes the rotation, inventory and screen-change logic hard to maintain and easy to get wrong. The bindings should have descriptive names that say what each call does, and every use in WorldManager should call them by those names. Behaviour must not change.

WorldManager talks to the display screen only through pointer-taking functions on Module. The call sites tell me what each one does. bok is always read into a float rotation: c_fLastRotation when jumping to the inventory, c_fRotation each update, and the mx calculation that maps rotation onto a 2048-wide panorama. bog is called with a signed delta scaled by fTime when the mouse is near the left or right edge, so it rotates relative to the current angle. boh backs the Rotation setter, so it sets an absolute angle. boj backs BackRotation and restores c_fLastRotation when leaving the inventory. boc takes c_pScreen.Type next to the comment about handing the screen to the display. bod takes a speed next to "TRANSITION STARTEN".

The trouble is only readability. Module's other members already have clear names, such as GetMouseX and GetMouseY on c_pMouseManager, while the display functions still use these opaque three-letter names. So I'll rename them to GetRotation, Rotate, SetRotation, SetBackRotation, SetScreenType and StartTransition, matching the existing Get/Set style. Setting an absolute angle and rotating by a delta are different operations, so Rotate and SetRotation must stay separate names. SetBackRotation keeps the word used by the property it serves.

I could instead add thin wrapper methods inside WorldManager and leave the Module names alone. That leaves the opaque names in Module for every other caller, doubles the surface, and costs an extra call on a per-frame path. Renaming the bindings is the cleaner fix. The catch is that Module is shared. The declarations, and whatever links them to the native exports, have to change together. If the bindings resolve by name, the exported symbols must change too, or the managed side needs an explicit entry-point mapping. I still need to check how Module binds these before I pick which. Any other file that calls bok, bod and the rest also has to move in the same change, which a full build will catch.

Inside this file every call keeps its exact arguments. That covers the cast of the action parameter to float and then int before StartTransition, the explicit 0 speed on the direct screen switch, and the try/catch around the transition that stores the exception in pE. The mx wrap-around loops and the 3.1415927f constant stay untouched, so mapping the angle to texture coordinates behaves as before. The one thing to watch is mapping each old name to the right new name. Swapping SetRotation with SetBackRotation, or Rotate with SetRotation, would still compile, because the signatures look alike, but it would quietly break the inventory round trip or the edge scrolling.

Edge cases come only from mistakes like that. The inventory path saves the rotation, shows the inventory with c_iCursor set to 4, and on return restores it through SetBackRotation. If that restore pointed at the wrong function, the player would come back facing the wrong way. The transition path must still reach StartTransition after SetScreenType, in that order, because the type has to be set before the transition starts.

For testing, a build shows that every reference resolves. At runtime I want to pin down that holding the mouse near the left edge turns the view one way and near the right edge turns it the other way. Entering and leaving the inventory should bring back the same angle. A screen change through an action parameter should play a transition at the requested speed, and a direct jump should switch with no transition. The Rotation property should read back what the last update reported.